When a soldier button becomes affordable before its cooldown has ever started, for example when energy reaches the cost at round start, the button throws a null reference error and does not finish activating. It should activate cleanly whether or not a cooldown tween has ever run.

In BtnSoldiers, both places where the button switches from inactive to active reset the mask's ClipRect, call t.Kill(false), clear isCoudown, and then call IstanceEffectClick. The existing comment admits that this path assumes CoutDown has already run. If energy reaches the cost before that, t is still null and Kill throws. The remaining activation steps never run, so the button is left half-updated. The same unguarded call sits in two branches, so both need fixing.

I am wrapping each Kill in a null check. Creating a dummy tween up front, or forcing CoutDown to run first, would change timing and visuals for no gain. When there is no tween there is nothing to stop, so skipping Kill is correct, and the mask reset and effect still run. I am also rewriting the misleading comment. A test should start a round with energy already at or above the cost, without any cooldown, and check that activation finishes without an exception. It should also check that the normal path after a cooldown still kills the tween.